The Geometric Cycles component builds its closed region curves through its own GeometricCycle wrapper and a separate Compute step. It should go through the kernel's shared curve-network topology, so that this component and the kernel find regions the same way.

Right now SolveInstance gathers the curve list, builds a GeometricCycle from it, calls Compute with the document tolerance, and outputs RegionCurves. That is a private path to a result the kernel's topology namespace can probably produce too, in the form of CurveNet. If both paths stay, their rules for intersections and closure can drift apart. I'll add the Heteroptera.Kernel.Topology using, build a CurveNet from the curves with GH_Component.DocumentTolerance() passed to its constructor, and output getRegion(). The tolerance comment still holds and stays. I'll also reword the class summary so it says the component wraps CurveNet.

The lowercase name getRegion is odd, but it is what the type exposes. I still need to check what it returns: it must be something DA.SetDataList accepts, and its curves should come out in the same order as before. I should also confirm what CurveNet does with an empty input list. A test should feed in a small network, such as two crossing rectangles, and pin down how many regions come back and whether each one is closed.